Cutting several rows from the program step grid and pasting them elsewhere does not reliably bring every row back. When I select two rows, cut them, and paste at row 5, both rows should land at rows 5 and 6 in their original order with all values intact. The cut rows should be left empty. Moving blocks of steps is routine editing, and losing or merging rows corrupts the program.

Each paste handler in frmControl reads the clipboard's UnicodeText and splits it with vbCrLf into records, and then with vbTab into fields. That only works if rows are separated by CR+LF. If the clipboard text separates rows with a bare LF, which is probably what happens with the text a multi-row cut leaves behind, the split returns a single record with the LF still inside it. The rows then run together or drop out. A one-row cut and paste never hits this, which is why it hasn't shown up.

I'll normalize the text right where it is read. First turn every CR+LF into LF, then turn every LF into CR+LF. Doing it in that order means text that already uses CR+LF doesn't end up with doubled CRs. The other option is to change every Split to use vbLf and trim stray CRs, but the same read-and-split pattern repeats in six handlers, so fixing it once at each read keeps them consistent. A trailing newline still gives an empty last record, as it did before, and the existing loops still need a look to confirm they skip it.

For the external-program test, I'll widen the existing single-row case so it cuts rows 2 and 3 and pastes at row 5. It should check six rows. Rows 2 through 4 should be empty, and the SWEEP row then the OUT OFF row should sit at rows 5 and 6. The internal-program test should check the same two-row move.